In the Thorn setup code, the local variable that holds the number parsed from the grandparent's "ground_" name is called groundName, but it holds an angle, not a name. This misleads anyone reading how maxRotationY is derived. It should be renamed so it reflects its meaning, with no change in behaviour.

Today the Thorn code strips "ground_" from groundParentName and parses the rest as a float into a local called groundName. When the parse succeeds, maxRotationY becomes that value minus occupiedAngleDegree. The comment already explains that "ground_90" gives 60 and rotates, and that "ground_30" gives 0. So the value is an angle in degrees, and the name suggests a string. That is a readability problem, not a logic bug.

I'll rename the local to groundAngle in its declaration, in the out argument of float.TryParse and in the subtraction. The parsing, the else branch and the defaults inverseRotation = false and maxRotationY = 0 stay as they are. The variable is local, so no other references in this method should need updating, though I'll still build to confirm. Behaviour is unchanged. If tests exist, they only need to keep confirming that "ground_90" yields 60, "ground_30" yields 0, and an unparsable name takes the else path.